The helper on IntegerMath that transfers a sign from one value to another is called `eep`, which says nothing about what it does. The same unclear name is also used for a fixed-length string assignment. Call sites across the numerical routines are hard to read and review. Each operation should carry a name that says what it does, with no change in numeric behaviour.

In this file, the singular-vector setup takes the square root of the absolute value of z[i + zShift] and passes it to `IntegerMath.eep` with q[i + ldq + qShift], so that the result takes q's sign. That is the Fortran SIGN operation. The same name `eep` is also used in BlockProcessor as a ref-string overload that assigns fixed-length text. Two unrelated operations share one opaque name, so each call site means having to remember which overload applies.

I'll split them by purpose. The two-double form becomes `CopySign` and the ref-string form becomes `AssignFixedLength`. I'm renaming rather than switching to Math.CopySign, because the exact semantics of the existing helper for zero and negative zero still need a look, and a rename guarantees bit-identical results. Every caller has to move: RatioTester, ResultRefiner, Finalizer, RotationKernel, ExecutionEngine, ReflectorApplier, FallbackProcessor, BlockProcessor, and probably others. A test should check that outputs are unchanged, including the sign of zero-valued inputs.